AvaTax transactions are logged only when the tax comes from a DI API Documents object. When tax is calculated from an open SAP form, the request and response are not written to the transaction log table, so there is no audit trail for those calculations. Form-based calculations should be logged the same way as document-based ones, with the SAP document code and document type name filled in.

Today `LogAvaTaxTransaction` is private and takes a `Documents` object. It uses that object for only two fields: `U_SAPDoc` comes from `doc.DocObjectCodeEx`, and `U_SAPDocStr` comes from `Data.SapGetDocTypeStr(doc.DocObjectCode)`. Everything else in the log row comes from a newly generated code and the other parameters: the `CreateTransactionModel` request, the response and the calc method. The form path in `VisualBiz` works on a `SapDocument` built from the form, not a DI `Documents`, so it cannot call the logger. Building a `Documents` just to log would be wasteful, and it is not possible before the document is saved anyway.

My plan is to add an internal overload that takes the object code string and the type name string directly, and to make the existing private method a thin wrapper that computes both from `doc`. That keeps the DI path behaving exactly as before. The form caller will have to supply an equivalent object-code string and type name itself, which probably means calling `Data.SapGetDocTypeStr` with the form's doc type; that still needs a look. A test should check that both paths write the same `U_SAPDoc` and `U_SAPDocStr` values for the same document type.